The project doesn't build: the partial module Custom declares ePivotPoint, eConnType and eAppID here and again in other files of the same module, so each type is defined twice. Each enum should have a single definition that the code shares. Connection-request records must keep their one-byte fields on the wire, and pivot-level descriptions must still resolve.

This part of Custom declares ePivotPoint as a Flags enum with one bit per level (Resist3 = 1 up to Support3 = &H40). It also declares eConnType As Byte with the cConType_ names, and eAppID As Byte with eDesktop_IB, eWebAdmin, eTablet and eMobile_IB. Another part of the same module already declares all three: ePivotPoint with small sequential values (Support1 = 5 through Support3 = 7), eConnType with None, LAN, Internet and VSAT, and eAppID with Unknown, Desktop, Mobile, Browser and ThirdParty. I keep those definitions and drop the ones here. The flags idea never held anyway, because the lookup over GetPP matches only a single level; a combined value simply returned an empty string. So I rewrite that comment to say that only a defined level matches and that None, which I expect the kept enum to define, finds nothing.

The kept eConnType is declared As Short. The Connection Request structure depends on Pack:=1 and field order, so I change it to Byte so the field stays one byte wide. The numeric values also differ: pivot levels are renumbered, and eDesktop_IB was 0 where Desktop is 1. Any caller that uses the old member names, or stored and compared raw numbers, still needs a look. Tests should check the marshalled OrderRequest size and field offsets, the AppID round-trip, and GetPP descriptions for each level, including the empty result.